The class that writes the Forever client's locale and first-run settings into WTF\Config.wtf is called WowMemoryPatcher. Its own header admits the name is misleading, since it patches no memory. It should be named for what it actually does, so readers aren't misled.

Right now the static class WowMemoryPatcher only edits installDir\WTF\Config.wtf through LauncherForm.UpsertConfigWtfKeys. It sets the client locale on every language pick and test update, and it writes a first config for a fresh test copy. The header comment even says "Despite its name", which shows the name is the real problem. The behaviour is fine. I'm renaming the class to ForeverConfigWtf and dropping that disclaimer from the comment. I'm not splitting the class or moving the method into LauncherForm, because the helper is small and already cleanly separated.

Every caller has to change with it. The ones I know of are WriteForeverLocaleFiles and the T12 launch path, and both call ApplyForeverLocale. I'll still grep the whole project for WowMemoryPatcher to catch anything else. I'm also tidying some nearby names, such as testRoot becoming testInstall, CrashDir becoming StateDir, and the setup dialog's button and state variables. No behaviour changes, so the check that matters is that the project builds and locale writing to Config.wtf works as before.